Posting forms through the HTTP helper corrupts data. Only '+' is escaped, so values or keys containing '&', '=', spaces or non-ASCII text break the request body. Cookies set by the server (such as a login session) are not sent on later GET or POST requests. Responses are probably not being released either. Forms should be fully encoded, and sessions should persist.

FormToString currently joins each pair as key=value, with only '+' in the value turned into %2B. Any '&' or '=' in a value splits or merges fields on the server. Keys are never escaped. A null value would throw on Replace. I'll run both key and value through WebUtility.UrlEncode. That covers '+' too, since it becomes %2B, and spaces become '+', which is what form-urlencoded expects. I prefer this to adding more Replace calls for each character. UrlEncode returns null for a null value, so such a pair becomes "key=" and no longer throws. The doc comment must stop promising that only '+' is escaped.

Requests are created fresh each time with no CookieContainer, so session cookies are dropped. I'll assign a shared container to the request in both the POST and GET paths. I still need to check that the container is declared and initialised once per instance, not per call. The response object is never closed after reading, which probably holds connections open. I'll close it after the content is read.

Tests should cover these cases:
- Values with '&', '=', space, '+' and non-ASCII characters decode back exactly.
- A null form still gives an empty body.
- A cookie set by one response is sent on the next request.